In this controller, a webpage link clicked in the profile model opens with a single-argument navigator call. The wanted outcome is that the link opens through the app's view loader and the user can dismiss that page to get back. Also, picking a profile for this device's display currently has no way to say whether it replaces the profiles already shown or joins them. Here it should replace them.

Right now Model_WebpageLinkClicked hands only the URL to WebUrlNavigator.NavigateToLink. The sign-up controller already calls it with the view loader, a title and a callback that calls viewLoader.DissmisCurrentPage(). So the navigator probably now needs those arguments to show the link inside the app. I'll pass viewLoader, a null title since this link has no fixed caption, and the same dismiss callback. It is also worth checking how the navigator handles a null title.

SetDesktopView now takes a flag telling whether the chosen profile joins the profiles already shown on the device. SelectProfileVC passes its addNextProfile value for that. Both calls in this controller set up a profile that was just created or saved, either after the save finishes or when Configuration.Current.DisplayOnly is set. So both pass false, meaning replace rather than add. A test should check that both paths call SetDesktopView with false, and that the link page closes through DissmisCurrentPage.